When the remote or default settings JSON for locked packs leaves out any expected key, such as graphics, a reward, a coin pack size or a pack's price, parsing stops partway. Settings that are present but come after the missing key are never applied, and locked packs may not be set up at all. A sparse config is a reasonable thing to ship. I want every key that is present to be applied, and every missing key, top-level or per pack, to fall back to its existing default without interrupting the rest of the parse.

The parsing method turns the JSON text into a JsonData with JsonMapper.ToObject and then reads it section by section. Graphics quality, the video and rating coin rewards, the small, medium and big coin packs, the Supersonic offerwall chance, the hint price and finally the locked_packs array are each handled in turn. Every top-level read is guarded by a check that the indexed value is not null and has the expected type (IsBoolean, IsInt, IsDouble or IsArray). Inside the loop over locked packs, each field (ID, year, month, day, price, locked) is checked only for its type, with a fallback of 0, 2000, 1, 1, 10 and false respectively.

The null checks give a false sense of safety. With LitJson, reading a JsonData object through its string indexer for a key that is not present probably throws KeyNotFoundException instead of returning null, because it reads straight from the underlying dictionary. One absent key at the top, such as graphics, would then abort the whole method, so hint_price and locked_packs would never be reached. Inside the pack loop, a pack without a price throws on the type check itself, and its fallback is never used. The defaults in the code only exist to handle a missing or wrongly typed field, but they only work if reading the key cannot throw.

My approach is to check presence before every indexed read, using ContainsKey on the JsonData. I need to confirm that the bundled LitJson version exposes it. I put it first in each condition, so the short-circuit && stops before the indexer is touched. I keep the existing null and type checks, because a key can be present with a null value or the wrong type. For pack fields I add the same presence check ahead of the type check, so a missing field takes the existing else branch and gets its default. I considered wrapping the whole parse in a try/catch, but that would still drop everything after the first gap. Catching around each read would be noisy and would hide real parse problems. A per-key presence check keeps the current structure and the current defaults.

Some edge cases stay as they are. Keys that are present but null or mistyped still fall through to the defaults as before. I am leaving the top-level value alone: if the parsed root is not an object, or a locked_packs entry is not an object, ContainsKey may still throw. That is a different kind of malformed input from a sparse config, so I'm not addressing it here. I also keep the field defaults unchanged, so a pack with no price still unlocks for 10.

Nothing outside this method should need to change. The callers that feed it remote or default JSON are unaffected, and the setters it calls on GlobalSettings receive the same values as before whenever the keys are present.

A test should load a defaults file that leaves out most top-level keys and gives one locked pack no price. For example, hint_price of 15 plus a single pack with id 2, a date far in the future and locked set to true. After loading the scene, the test should assert that the hint price is 15 and that pack 2 reports as locked. That proves parsing gets past the missing keys and the missing per-pack field, and that the values which are present still take effect.